In the card collection screen, a card that is new shows its NEW label only for a moment. When the page is drawn, the shown cards are marked viewed so the badge count drops, but any redraw afterwards (the refresh after the server reply, or paging away and back) clears the label. The player barely sees which cards are new. The badge should still drop right away, but new cards should keep their NEW label for as long as the screen stays open.

When cards are put into deck slots or the paged grid, each one is set up through CardDragItem.Init, which shows the NEW label only when the unit's or command's _new flag is set. MarkViewed then clears _new locally for every shown new card and reports them to the server, so the badge refresh counts them no longer. That refresh calls OnCardsLoaded, which probably redraws the page. By then _new is false, so the label goes away almost at once. Turning back to an earlier page has the same effect.

I don't want to delay clearing _new, because the badge and the server state rely on it being cleared straight away. What I need instead is for the screen to remember which cards it has already marked. I'll keep a HashSet of ids, _seenNew, and add an id to it in MarkViewed at the point where its unit or command flag is cleared. Init gets a second parameter, and the label shows when that parameter is set or the card is still flagged new. Both the slot path and the grid path pass _seenNew.Contains(id). The set is cleared in the same teardown that unsubscribes from the refresh events, so the next time the screen opens only cards that are really still new are labelled. Cards that were never new never go into the set, so their display stays as it is.

The test should open the Cards tab with one new card, the sniper at Card5. After the redraw it should still find NEW on that card. It should also check that the card is no longer new on the server and that the badge reads 0.